In the co-authoring share loop, the locals `ownerEmail1` and `ret1` have meaningless numeric suffixes. They hide what the values are: the co-authoring owner's email and whether sharing to a recipient succeeded. They should have descriptive names so the external-versus-same-domain branching and the failure handling read clearly. Behaviour must stay exactly the same.

The loop reads `doc.CoAuthoringOwner.Email` into `ownerEmail1`. For each `OneDriveSharing` recipient it checks `CoAuthorEmailClient.IsEmailInSameDomain` against that email. If the domain differs it calls `ShareToExternalUser` with the form message, otherwise it calls `Share`, and stores the result in `ret1`. A false result appends the recipient's display name to `sbFails`. The trailing "1" suffixes suggest there were once duplicate declarations, but they carry no meaning. `ret1` in particular says nothing about what true means.

I'll rename `ownerEmail1` to `coAuthoringOwnerEmail`, which mirrors the property it comes from, and `ret1` to `isShared`, so that `if (!isShared)` reads as the failure condition. This is a pure rename within the method. No calls, conditions or ordering change, and nothing outside the loop references these locals. The method probably still needs a quick look for other uses of the old names or any shadowing before it compiles. No new test is needed beyond the existing behaviour: external recipients get the message, same-domain recipients get a plain share, and failures are collected.